Saving a component can write NULL into columns that actually hold values. This happens when the values are copied in without clearing each column's null flag, as when a generic address is turned into a locale address. Separately, a load reads properties of the same component, and those reads can start another load. Adding, updating and loading wrapped addresses should store and return the real values.

When a command parameter is built, the present code writes DBNull whenever UnderlyingDataStore.IsNull(name) is true and ignores whatever value the store holds. That is only right if every value assignment clears the null flag. Some paths probably copy values straight into the data store and leave the flag set, so real data is saved as NULL. Clearing flags at every copy site would mean hunting down each one. Instead I'll treat a flagged column as NULL only when its value is null or still equals NullDefault.For its value type, which is the placeholder SetDefaultValues puts there. The edge case is a real value that happens to equal that default on a flagged column: it is still written as NULL. I accept that.

The auto-load check returns whether a load should happen but records nothing. While the load runs, property reads ask the same question and get yes again. I'll assign the result to IsValid before returning, so the look-up counts from that point. I still need to check what resets IsValid if the load then fails. A test should round-trip a generic address through add, load by key and ID, update, unwrap, and a collection load.